The conquest stage list declares its own per-row data type, ConquestItemInfo, at the top of its file. That type should live in a single shared place so other code can use it without a second copy. The conquest list should keep behaving exactly as it does now.

Right now the conquest list file starts with ConquestItemInfo. It holds one conquest stage (pConquestInfo), its friend (pFriendInfo), and per-column arrays sized to the column count: pItemBase, sIconPath, sName, iLevel, iRare, iGrade and iNumber. The list itself only consumes that data per row. I want the type declared once, outside this file. Keeping it here as well would probably clash as a duplicate type, so I take the declaration out and leave the list class and its summary as they are.

I considered having the list reuse ItemPanelInfo from the new item list instead. That type only carries item, level, rare, grade, number, tip and count arrays. It has no stage, friend, icon path or name, so it does not fit these rows.

The new home of ConquestItemInfo still needs a look. It has to keep the same field names and array shapes, or every use in the list breaks. A check should confirm that the project builds and that conquest rows still fill their icons and friend data.